The fill-pattern reading and creation code refers to every Revit API type through a one-letter namespace alias. Every collector, fill grid, element id and unit conversion is therefore prefixed with "Z.", which makes the file noisy and harder to read. It also makes the file look different from ordinary Revit code. I would like the Revit types written by their plain names, as most Revit add-in code does. Reading existing patterns and finding or creating transformed ones must behave exactly as it does now: no logic, naming or hashing changes, just a cleaner file that is easier to maintain.

Right now the file imports Autodesk.Revit.DB under the alias Z and qualifies every Revit type with it. That covers Document, FilteredElementCollector, FillPatternElement, FillPattern, FillGrid, FillPatternTarget, FillPatternHostOrientation, UV, ElementId, UnitUtils and UnitTypeId. ReadPatterns walks the fill pattern elements, skips solid fills and builds PatDefinition objects from their grids. FindOrCreatePattern transforms a layer's pattern and names it with a SHA-256-derived suffix. It reuses an existing element that matches both name and target, and otherwise builds a new FillPattern from the grid arrays. None of that is wrong; the alias is only an obstacle to reading.

The fix is to replace the alias with a plain using directive for Autodesk.Revit.DB and drop the "Z." prefix everywhere. Every expression should stay as it is. The conversion from degrees to radians, the index order 0 to 4 into the grid arrays, the name and target comparison, and the using blocks around FillPattern all keep their form. Only the qualifier goes away.

One alternative is to keep an alias and just rename it to something more descriptive. That keeps the prefixes and most of the clutter. Another option is to alias only the one or two types that might collide, which is only worth it if there is a real collision. A plain import is the conventional choice, so I'll try that first and let the compiler tell me whether anything collides.

The real risk is ambiguity. The file also imports Velrivia.WallsExchange, and PatDefinition and LayerSpec come from there. If that namespace, or anything else in scope, declares a type with the same simple name as a Revit type I'm now using unqualified, the build will fail with an ambiguous reference. Names to watch are Document, FillGrid, FillPattern, UV and ElementId. I need to check the Velrivia.WallsExchange namespace and any global usings for those names. FindOrCreatePattern already writes Velrivia.WallsExchange.PatDefinition fully qualified. That is harmless, and I'll leave it alone rather than widen the change. Calls such as Resources.Messages and App.Revit.WallTypeBuilder.ToInternalLength have to bind to the same targets as before. Autodesk.Revit.DB probably has nothing named Resources or App at its top level, but the build will confirm that. The extension method Cast and FirstOrDefault still come from LINQ, which is unaffected.

Nothing else should need to change. The alias was local to this file, and the method signatures keep the same Revit types, so callers of ReadPatterns and FindOrCreatePattern see identical signatures and need no edits. If other files in the project use the same alias style, they can be cleaned up separately.

Since behaviour must not change, a test should pin down the observable results. Reading a document should skip solid fills and give the same names, targets and grid arrays as before. Calling FindOrCreatePattern twice with the same layer should return the same ElementId, because the hash-based name must be stable. When an element has the same name but a different target, a new element should still be created. A successful build with no ambiguity errors is the first check; the Revit-hosted tests, where the project has them, are the second.